The line-routing library has misspelled identifiers. The help-line type has a method and fields spelled "BeforNeigbourOptimisation", and nearby code also uses "MakeConcistencyCheck", "PreviousPathes", "Temprarily" and "Preceeding". These names make the code harder to search, read and review, and the misspellings spread as new code copies them. I want them corrected to proper English across the help-line interface, its implementation and every caller, in a single consistent rename. Behaviour must not change at all: the reachable-coordinate calculation and the routing results must stay the same.

The help-line class stores two doubles, the max higher and min lower coordinate before neighbour optimisation. A public setter fills them from the line's Direction, its Coordinate, drawParameters.MoveDistance, drawParameters.Factor and maxRelPos. For a low line the upper bound is the coordinate itself and the lower one adds MoveDistance plus Factor times (maxRelPos - 1). For a high line it is the other way round, with Factor times (maxRelPos + 1). For a both line with maxRelPos of 0, both bounds collapse to the coordinate. Otherwise it asserts maxRelPos is 4 or 2 and sets the lower bound to MoveDistance plus one Factor and the upper bound to Factor times (maxRelPos + 1). GetLowerReachableCoordinate and GetHigherReachableCoordinate just return the fields. None of this logic is wrong. The only problem is the spelling "BeforNeigbour" in the two fields and in SetMaximalDistanceBeforNeigbourOptimisation.

The method is declared on the help-line interface, so renaming it is a public API change inside the library. The interface declaration and the implementing class have to change together or the build breaks. I also need to find every call site of SetMaximalDistanceBeforNeigbourOptimisation. Those probably sit in the code that assigns relative positions, and I still need to check them. The compiler will flag any I miss, which makes this rename low-risk.

I could add the correctly spelled method and keep the old name as an obsolete forwarder. That only makes sense if outside consumers call it. This looks like internal algorithm plumbing, so a clean rename is better than keeping both spellings around. If a search turns up external callers, I'll reconsider.

While I'm at it, the same kind of typo shows up in the line-calculation data code: MakeConcistencyCheck, AddEdgesToPreviousPathes, HasPreviousPathes, RemoveTemprarilyNonCrossEdges and HasAstarPreceedingVertex. Those become MakeConsistencyCheck, AddEdgesToPreviousPaths, HasPreviousPaths, RemoveTemporarilyNonCrossEdges and HasAstarPrecedingVertex, along with their declarations on the port and search-vertex types. I'll keep each rename mechanical. That means no reordering, no changes to the Debug.Assert conditions, and no changes to the early return of the consistency-check exception before UpdateBlockCoordinates. I'll leave comments and log strings that mention "pathes" alone unless they are identifiers, so that reviewing stays easy.

There are a few edge cases. Reflection or string-based lookups of these names would fail silently instead of at compile time, so I need to grep for the old spellings as strings too, including in tests and any serialisation. I also need to confirm that the private field names are not referenced by a debugger display or ToString. The ToString override is right next to them, and I should check that it doesn't print these values under their old names.

Tests don't need new behaviour. The existing routing tests should pass unchanged, and that is what this change has to preserve. If coverage is thin, a small test should pin down what the setter does: for each direction (low, high, both with maxRelPos 0, and both with 2 or 4), the lower and higher reachable coordinates should match the formulas above for a given Coordinate, MoveDistance and Factor. Then any later refactor of the renamed method can't quietly change results. A final grep for "Befor", "Neigbour", "Pathes", "Temprarily", "Preceeding" and "Concistency" in identifiers confirms the rename is complete.